The device statistics parsers still contain dead initializations: a counter is set to 0, then overwritten on the very next line before anyone reads it. This happens with `Samples` in the pressure statistics and project statistics code. The redundant stores add noise and draw static-analysis warnings. They should go, and the parsed values must stay exactly the same.

In the pressure-value parsing, `Samples` is already in use for the delta statistics. Before the total statistics it is reset to 0 and then immediately reassigned from bytes 228 and 229, and byte 238 is added on top. In the project statistics, `uint Samples = 0;` is followed by an assignment from the big-endian 32-bit field at 436. In neither place does anything read the zero, so the store is dead. I can drop the reset in the first spot and fold the declaration and assignment into one statement in the second. Nothing else in the arithmetic changes.

The same pattern sits in the sibling device models and presenters, for example `fails`, `anzahlpressungen`, `press`, `PressAnzahlDelta` and `returnvalue`. I'm cleaning those in the same pass so the codebase stays consistent. I'm deliberately leaving the zero-count behaviour alone. The comments say a count of zero gives NaN, which later becomes 0 bar, and that is not my concern here.

A test should feed fixed raw byte arrays and check that min, mean, max and standard deviation come out unchanged. It should include a zero-count buffer so the NaN-to-0 path is pinned too.